When the source is 孕婴童3 (issyytv3) and its `use_Pub_PromIF` setting is on, the transfer tool should detect the general-promotion interface and label the promotion option "通用促销". Today that check only runs for an 爱贝7 source, so issyytv3 users don't get it.

The transfer code decides whether the general promotion interface is in use by reading `sys_var_value` for `use_Pub_PromIF` from `t_sys_system`. That lookup is guarded by `GVar.SProduct == ProductEnum.issabmyv7`, and the comment frames it as the 爱贝7 interface. In the transfer path this is probably the wrong product. The source side of this flow is issyytv3, so the flag is never read and the option keeps its default text. The fix is to compare against `ProductEnum.issyytv3`. I'm swapping the enum rather than adding a second condition, because the lookup reads the source database through `SourceHelper`.

The test needs to control the flag. Before connecting 孕婴童3 to 爱贝母婴7, I set `use_Pub_PromIF` to '1' in issyytv3. After connecting, I assert that `chkbd16` reads "通用促销", next to the existing checks on the connect button, the settings group and the transfer button. I haven't covered the case where the flag is '0'. The test also leaves the flag on in the test database, which may be worth resetting later.